Navigation views can only expose one bar item, through NavigationItem. Ported views assign and read a list of bar items, and that code does not compile today. Those views need a list-shaped accessor that maps onto the single NavigationItem, so the controller's header keeps showing the top view's left, middle and right parts.

Today the view holds one lazily created UINavigationItem in _navigation and exposes it through NavigationItem. The controller's new UpdateNavigation reads only that single item from the top view and puts its Left, Middle and Right into the header. Subclasses such as the navigator-style view build bar content and probably want to set it as a collection. I don't want to rework the controller around many items. Instead I'll add a protected Items property that bridges the two shapes. Its getter wraps NavigationItem in a new list, and its setter keeps the first element.

There are edge cases. Setting null or an empty list clears _navigation, and the next read of NavigationItem then makes a fresh empty item. Any elements past the first are dropped without warning. Because the getter returns a new list each time, changing that list does nothing. Callers have to assign the whole list again, and the doc comment should make that clear. A test should check that setting a list makes the first element the NavigationItem, and that setting an empty list leaves a fresh, empty NavigationItem rather than null. I still need to check the subclasses that assign items and confirm they call UpdateNavigation afterwards.